The simulated menu and gameplay scenes start in the wrong state. Panels and objects that the real game keeps hidden until a script shows them are visible from the start: the quit dialog, the video-reward screen, the ad-removal and pack panels, the hands, the boss and the zoom crosshair. The gameplay UI buttons also hang under the level-reward counter. Tests that check a script actually shows or hides these things prove nothing while the scenes start this way.

In the menu builder, the only object switched off is daily_reward, and it is switched off before Wire runs. Everything else comes up active: quit_dialog, Watch_video_Screen, removead, adremoved, the three pack and buyedpack panels. So a test that presses Escape and expects quit_dialog to appear passes even if the script does nothing. The gameplay builder is the same for hands[0..2], boss and Zoom_CrossHair, which the level, boss timing and zoom scripts are meant to turn on. I want one small helper that takes a list of names and deactivates each. I call it after Wire, so wiring probably still sees every object active, and the hidden state reflects the scene as it starts. I move daily_reward into that same call instead of keeping a second path.

UiButtons is currently built by Blank with the counter's object as its parent. Its visibility then probably follows Level_reward_counter, and the mission script cannot show it on its own. I register it by name with Get before the counter takes it, and I give Blank no parent. I still need to check that Blank then hands back the registered object and does not make a second one with the same name. Tests should pin down a few things: quit_dialog starts hidden, then Escape shows it and noquit hides it. The hands and the boss stay off until their waits pass. Zoom_CrossHair shows only above the zoom threshold. UiButtons is active after the mission starts.